Two story-mode tests, the save/load one and the buying one, each carry the same long setup: the human stands two steps from free land 1, buys it, and its scene comes up. This duplication is error-prone. One shared setup should replace both copies.

Today AStorySceneResumesWhereItWasSaved and BuyingPlaysItsSceneAndTheBoardGoesOn repeat the same sequence. It starts the story and clicks through, then waits for HumanMayRoll. It puts StoryHuman at X 13, Y 2 (on 42), gives area 1 to owner 0, reserves dice 2 and clicks DiceBtn. It waits for GM_YSENODLG, answers Btn_YES, and waits until GM_ADV with the Msg window visible. I want this sequence once, as a protected helper on the GameTest base next to StartStory and StoryHuman. Then any later change to the board setup happens in one place. A shared fixture or constructor won't do, because other tests in these classes probably don't want a purchase done.

One thing to check is that the buying test reads G.gi.nowTurn before the roll and buy, not after. With the helper it will read it after them. Does the turn counter change within that sequence? That still needs a look, and so does whatever the test later compares against that value. Both tests should keep passing with the same assertions. These include the "この土地、いただきます。" message and Own神社の参道 becoming "1".